The colour converter reads "#RRGGBB" text or colour names into colours, but it cannot turn a colour back into text. The data visualization dialog writes colours into formulas and reads them back. It needs text that keeps transparency, resolves theme colours, and stays empty for an empty colour.

Today the ColorConverter only goes one way. It parses text into a Color, and when the text is not a hex value it falls back to System.Drawing.Color.FromName, returning Color.Empty for an unknown name. I'm adding a generic ConvertBack<T> next to it. When T is Color it returns the colour unchanged. Otherwise it builds text and hands it to Convert.ChangeType. A theme colour has no fixed ARGB of its own, so I resolve it through ColorManager.ToArgbColor against the workbook's theme instead of calling ToArgb directly. An empty colour gives empty text.

For formatting, I write six hex digits when the alpha byte is 0xFF, so opaque colours stay short. Any other alpha writes all eight digits, so "#AARRGGBB" keeps its alpha. Casting through uint avoids a negative int. A test should check that RGB 0x12,0x34,0x56 gives "#123456" and 0x80123456 gives "#80123456". It should also check that the eight-digit text converts back to the same colour, and that Color.Empty gives empty text.